The shaman's area buff can take its attack-speed and walking-speed bonuses off an enemy that never received them, or take them off twice. That pushes the enemy's modifiers below their real values. Removal should only undo a bonus that was actually applied, exactly once.

Right now AOEBuff_Shaman adds attackSpeedUpgrade and WalkingSpeedUpgrade to the enemy's modifiers when the buff is applied. RemoveBuffFromEnemy subtracts them whenever the target has an EnemyAI. Nothing records whether the add ever happened. If the base class calls remove without a prior apply, the enemy ends up with a net negative modifier. The same happens if remove is called twice for one apply, for example when the enemy leaves the radius and the buff then expires. The base-class call order still needs a check, but either path leaves the enemy corrupted.

I'll keep a per-instance boolean. It is set to true right after the modifiers are added. Remove returns early unless it is set, and clears it after subtracting. This is simpler than inspecting the enemy's modifier values, which other buffs may also change. Because the flag clears after removal, a later re-apply is still allowed. A test should check that repeated or unpaired removals leave the enemy's attack frequency and speed modifiers back at their original values.